Several local variable names in the extraction report code describe the wrong thing, which makes the reflection logic hard to follow. In the enum-options loop, each enum value is called `name` and its integer form `def`. The generic argument pulled from `IActionHandlerServiceDefinition<>` is called `inputType`, and the one from `ICacheWriterServiceDefinition<>` is called `recordType`, though both are the config type passed to `ConfigureService`. A nearby comment repeats the "input" wording. The names should say what each value actually is, with no change in behaviour, so future readers are not misled.

In `ExtractionReportCreator`, the options builder iterates `pi.PropertyType.GetEnumValues()` with a loop variable called `name`. That variable is an enum value, not a name. The code then converts it with `Convert.ToInt32` into a local called `def`, skips it when the result is 0, and otherwise builds a `DefinitionOption` whose `Label` comes from `GetEnumName(name)` and whose `Value` is `name` itself. Reading `GetEnumName(name)` suggests a name is being turned into a name, which is confusing. I'll rename the loop variable to `value` and `def` to `numericValue`. The skip-zero check, the label fallback to "", and the existing comment about `Convert.ToInt32` throwing on values that don't fit an int all stay exactly as they are.

Further down, two loops pull the single generic argument from a definition type's implemented interface: `IActionHandlerServiceDefinition<>` in one loop and `ICacheWriterServiceDefinition<>` in the other. Each then does `Activator.CreateInstance` on that argument and passes the result as the second argument to `ConfigureService`. In both cases that argument is the service's configuration object, yet one loop calls it `inputType` and the other `recordType`. I'll name both `configType` so the two loops read the same way. I'll also update the comment that speaks of "a fresh input instance" to say "config".

I'm choosing plain renames rather than pulling the two near-identical loops into a shared helper, because that would be a behavioural refactor with its own risk around the differing service arguments (`actionHandlerService` versus `readersService`). The same naming cleanup is worth doing in `CacheWriterExtensions`, where a string URL part is held in a variable called `type`. Nothing observable changes here: same reflection calls, same skip-zero rule, same silent skip when `ConfigureService` is missing, same exception handling. No new test is needed. Existing report-extraction tests, if any, should still pass, and a quick check that enum options still exclude the zero member and keep the same labels is sufficient.